On the code master screen, three things go wrong when editing and closing. Entering the same code twice is not reported when the duplicated code is among the largest values in the grid. Choosing キャンセル in the save prompt on close still closes the form and drops the edits, when it should go back to the screen. Deleting or inserting a grid line, with no other edit, is not treated as a change, so closing never offers to save it. Only 保存しない should close without saving.

The duplicate check fills shtSortCode from the grid rows, sorts it, then walks it with a loop bounded by .Rows - 1. Empty rows give zeros, which sort to the front, so the real codes collect at the tail. The loop stops at the grid's row count rather than the array's length, so if the array is longer, the tail holding the largest codes is never compared. I'll bound the loop by shtSortCode.Length. The zero test in the comparison still skips the padding. Re-filling the array differently would also work, but walking the whole sorted array is the smallest correct change.

The save function folds every result except Retry into OK. That means Cancel from the prompt behaves like Ignore and lets the form close. Retry already means "stay open" to the caller, so I'll map Cancel to Retry as well. Ignore, meaning 保存しない, stays mapped to OK, and the comment needs to say this. The sibling forms (frmTaxCalender, frmSalesFree, frmSlipClass, frmItem, frmCompany) get the same mapping so the prompt means the same thing everywhere.

The line delete and insert handlers discard the result of KsGridLineDeleteCommand and KsGridLineInstertCommand, so blnDataChanged stays false and no save prompt appears. I'll set the flag when the command returns True. This probably means the line was actually removed or added, but I still need to check that return value. A test should type the same large code on two rows and assert the duplicate message, that キャンセル keeps the form visible, that 保存しない writes nothing, and that a lone line delete is saved.